This file still takes ReportType and ReportTemplate from the AI.Domain report namespaces. The enterprise client contracts it works with now speak in Messages.DataContracts report types. Report settings should move between the two without mismatched types or manual conversions.

The file brings in AI.Domain.Report.Enums and AI.Domain.Report whole, and it uses ReportType and ReportTemplate from them. The contracts it talks to, such as the IProjectsApiClient interface and its implementation, import Messages.DataContracts. So the report values this file builds or reads are probably expected as the Messages.DataContracts versions. Keeping the domain types would mean two types with the same names, and a translation at each boundary. Importing the whole Messages.DataContracts namespace could make other names ambiguous with the domain namespaces that are still in use. I add two narrow using aliases instead, so only ReportType and ReportTemplate resolve to the contract types and the rest of the file stays as it is.

I still need to check whether anything else in this file came from AI.Domain.Report. If it did, it would stop resolving once that using is gone. I also need to confirm that the contract types have the same members and enum values the code relies on. A test should round-trip a report template and type through the client to pin this down.